ShopJobTests repeats boilerplate that other job tests probably copy as well. It resets the GameData singleton through reflection on a private field, and it reads the dialog text by scanning the player dump by hand. These helpers should be shared by the job tests so the logic is kept in one place. The tests' behaviour must not change.

Right now the constructor clears GameData's static "instance" field with reflection, which means the file needs System.Reflection. After that it calls getInstance and sets the flags. DialogText walks m_Player.Dump(), finds the first line that starts with "text canvasText: ", takes the text after that 17-character prefix, turns escaped "\n" sequences into real newlines, and returns null when no line matches. Both pieces are general job-test plumbing, not anything specific to the shop. Keeping private copies in each test class means a change to GameData or to the dump format would have to be fixed in many places.

I'll route both through the shared JobTestKit. NewProcess does the singleton reset and DialogText(m_Player) does the parsing. That lets me drop the reflection using. I still need to check that JobTestKit.NewProcess really clears GameData.instance before getInstance runs, since the flags set right after depend on a fresh instance. I also need to check that JobTestKit.DialogText keeps the same prefix, the same newline unescaping and the same null result. The existing AssertDialog tests should still pass unchanged, and that confirms nothing moved.